The business classes still send every caught exception through the old VSTLError wrapper. Examples are bConstituentBranch, bConstituentBank, bSolvencyCertificate and bChargesSubPatternSlab. The project's error handling now centres on LANVOVEXError, so these classes should rethrow through it. Each catch block should keep passing the same method name and gModuleName, so error reports stay consistent across the business layer and nothing relies on the old helper. Callers should see no change in behaviour beyond which wrapper builds the rethrown exception. Doc comments that name the wrapper should also name the current one.

Every public member of bConstituentBranch handles errors the same way. That covers FillProperties, FillRs, SaveAll, GetRecord, the GetList pass-throughs, InsertUpdateRecord, PassReject and AutoNo. Each is a Try block whose Catch does Throw VSTLError(ex, "<MethodName>", gModuleName), and some add a Finally that sets mData to Nothing. The method-name strings are passed as literals. One of them is "GetListByConstBankCodeForMAS_IMAS", and it does not exactly match the data call GetListByConstBankCodeForMAS_AIMAS that it wraps. I leave those strings as they are so that logged identifiers stay stable.

The need is a naming and ownership one, not a logic bug. The error-wrapping helper the business layer should use is LANVOVEXError, and the sibling classes bSolvencyCertificate, bChargesSubPatternSlab and bConstituentBank move to it in the same sweep. If this file kept calling VSTLError, the layer would use two wrappers. Removing or retiring the old one would then break this class.

The simplest and least risky approach is a one-for-one swap of the function name at every throw site, with the arguments untouched. I could instead fold the catch blocks into a shared helper on BusinessCommon, or drop the wrapping and let exceptions bubble up. Either would change the shape of what callers receive and would touch far more than this task asks for. I still need to confirm that LANVOVEXError takes the same parameter order and returns an Exception. It must be usable after Throw, exactly as VSTLError was. Its exact signature is defined elsewhere, and I should check it before editing.

Two XML doc comments describe the rethrow path by name. One is on GetRecord, saying an out-of-range bank code overflows in CShort and is rethrown. The other is on the data-layer pass-throughs. Both should name LANVOVEXError so the documentation stays accurate. The empty SaveAll still catches nothing meaningful, and the Finally blocks still release mData, so I leave that structure alone. GetRecord still returns False with the properties untouched when no row matches.

Beyond this file, every other business class that calls VSTLError needs the same edit. bConstituentBank has a comment in FillProperties that mentions the wrapper, and it needs updating too. A project-wide search for VSTLError should confirm that nothing still references it once the sweep is done. In bChargesSubPatternSlab, the GetEmptySlab path passes "GetRecord" as its method name. That looks like an existing mislabel, but correcting it is out of scope here.

For tests, I want to force an exception in a representative method and assert that what reaches the caller comes from LANVOVEXError. Good candidates are GetRecord with a BankCode beyond the Short range, or a pass-through with a failing data layer. The test should also check that the thrown exception carries the expected method name and gModuleName, and that the original exception is preserved in whatever way the wrapper exposes it. A build that fails on any leftover VSTLError reference is the other useful guard.